The analysis module no longer builds against the current shared libraries. The CytaVio interface now has its own namespace, and several enumeration members in the data model have new names. Among them are the message kind for errors and the KV supplementary product attributes for Vorsorge, hospital daily allowance and travel health insurance. This file still uses the old names, so the build fails. Please bring it in line so that it compiles again. The existing-contract fields should keep their current answers, and the missing-parameter-list case should still log and throw as before.

The file maps analysis fields to values from an existing contract or from the partner data. Some of those fields ask whether a private health contract includes Vorsorge, a hospital daily allowance or foreign travel cover. For each, it calls HatKVZusatzProduktAttribut on the contract, or HatBestehendePkv on analysePartnerdaten when no contract exists. It passes a member of BT_ST_KVZusatzProduktattribut. The hospital allowance amount comes from GetTagegeld. GetWertBestehenderVertragObj also guards against being handed an object that is not a parameter list. In that case it builds a BT_Exception from a BT_Meldung of kind BT_ST_Meldungsart.Error, logs it through Log4BT.Fehler and throws it.

The break comes from the shared side. The interface namespace the file imports, SYRIVO.Net.BL.SchnittstelleBrainForceBeamte, is now SYRIVO.Net.BL.CytaVio. The enum members this file uses were renamed as well. The error message kind is now Fehler, which other AnalyseOF code already passes elsewhere. The product attributes are now vorsorge, Krankenhaustagegeld and Auslandsreisekrankenversicherung. The import of SYRIVO.Net.DM.Schnittstelle.Enumerationen probably either points at a namespace that is gone or adds nothing now, since the enums I need resolve through SYRIVO.Net.DM.Schnittstelle. I'll drop it, and I'll confirm with the compiler that nothing still depends on it.

I could add aliases or obsolete shims in the shared enums to keep the old names alive. That would spread the inconsistency and hide call sites that should move. The renames belong to the data model, so the consumers should follow them. Here that is a matter of pointing each reference at the new member. The branching stays the same: contract first, then partner data, otherwise null. The lowercase vorsorge looks odd next to the other PascalCase members, but it has to match the definition exactly. I'll check it there rather than "fix" the casing here.

There is one real risk in a rename like this. A new name could point at a different value than the old one, and then a field would quietly answer a different question. Auslandsreisekrankenversicherung in place of Auslandskrankenversicherung is the one I want to double-check. It should still be the attribute that means foreign travel cover, with the same underlying value if the enum is persisted or exchanged. The same goes for Krankenhaustagegeld. It is used in three places, including the GetTagegeld lookup, and all three must agree.

This is not the only file affected. The sibling AnalyseOF files need their own member renames, and two of them also need the switch to the CytaVio namespace. Those include BT_Typ.CheckBoxLabel, BT_ST_TeilanalyseArt.HabUndGut, BT_ST_TerminErinnerung.Gewuenscht and a changed message key in the date validation. Several of them also carry usings that are now dead. I'll go through the project until it compiles cleanly. I won't assume the files shown here are the complete list.

For tests, I'd pin down the three product-attribute fields. Each should be checked with a contract that has the attribute, one that lacks it, partner data with an existing PKV, and neither, which should return null. The hospital allowance amount should still come from the contract's Krankenhaustagegeld entry. For GetWertBestehenderVertragObj, a non-null object that is not a parameter list should still throw a BT_Exception. Its meldung should be of kind Fehler and carry the text "GetWertBestehenderVertragObj benötigt ein Parameterliste-Objekt." A null object should still pass through to GetWertBestehenderVertrag unchanged.